Battle unit spawning is fragile in several places. Unit entry can crash when no buff parameters are supplied to the speed-up buff. A single-battle setup can crash if the battle proxy hasn't been fetched yet. Group generation flags carry over between updates of waiting units. All three should just work.

Three separate problems show up in the wait-enter and generator-setup code. First, in the first-speed-up paths, `BuffBase.Create` is called with `param.ToParams()`. `param` can evidently be null there, and then entry throws a null reference. Passing null through when `param` is null seems right. I'm assuming `BuffBase.Create` accepts a null parameter array, and that still needs a look. Second, in the `single` battle-type branch, `battleProxy.IsSingleMission()` dereferences a field that may not have been assigned yet. I'll lazily fill it from `Facade.GetProxy<BattleProxy>()` right there rather than hunting down every initialization order.

Third, `UpdateWaitEnterUnits` consults `dicGroupIndexGenFlag` while iterating `waitEnterUnits`. Nothing resets it per pass, so flags from an earlier update probably suppress or skew group generation in later ones. Clearing it at the start of each call scopes it to one pass. Tests should cover entry with null `param`, a single battle with an unset proxy, and two consecutive updates where the same group index must be processed again.